When a formula variable is assigned an unnamed line expression, the variable keeps the line object itself rather than its computed value. It should capture the value at definition time, the way other expressions do. Only index parameters and named lines should stay as live lines that are read on each use.

In VariableDefine, a ScriptParameter value is unwrapped to its Value. Anything that is a LineBase is stored as-is. Only other IExpression values are executed. Because the LineBase check comes before the IExpression check, every line-typed expression is kept as a reference and re-read at each use, not just index parameters. That includes anonymous computed lines. A variable meant to snapshot an intermediate result therefore ends up tracking the line instead of holding the value it had when defined.

I am narrowing the keep-as-line branch to IndexParameter, or a LineBase whose Name is not null. Everything else falls through to Execute. Since && binds tighter than ||, the condition reads correctly without extra parentheses, though I might add them for clarity. I assume IndexParameter is a LineBase. Whether an unnamed LineBase always implements IExpression still needs a look. If one does not, it would reach neither branch, and value would be whatever the remaining code assigns. A test should define a variable from an unnamed line and check it holds the executed value. It should also check that a named line and an index parameter still come back as line objects.